The database update provider hard-codes the update file extensions ("cv6s", "sql", "cv6t", "txt") as string literals in several places, while the file encryption class already defines these extensions. If the extensions ever change, or one spot gets mistyped, the updater can quietly stop finding update files or process the wrong ones. I want the update provider to take every extension from that single shared definition. Update detection, script processing, data file imports and update file encryption must behave exactly as they do today. Only the source of the extension names changes.

The update provider works out which files to act on by building names and search patterns from literal extensions. CheckForUpdate looks for "*.cv6s" first and then "*.sql", and returns true if either search finds any file. The version-gated import block builds names such as Vademecum, VademecumCombinados, enfermedades_categoria, enfermedades, enfermedades_fix_categoria, peso_ideal, enfermedades_heredo and enfermedades_heredo_familiar with "cv6t". ProcessUpdateNoInterface gathers "*.sql" scripts. EncryptUpdateFiles selects files by "sql" and "txt". The same knowledge also lives in FileEncryption, which produces and consumes these files, so the two can drift apart.

That duplication is the real problem. The extension is part of the contract between the encryption step and the update step. If FileEncryption writes one extension and the provider searches for a different literal, nothing breaks loudly. CheckForUpdate simply returns false, or an import branch skips because File.Exists fails. FileEncryption already exposes ENCRYPTED_SQL_FILE_EXTENSION, UNENCRYPTED_SQL_FILE_EXTENSION, ENCRYPTED_TXT_FILE_EXTENSION and UNENCRYPTED_TXT_FILE_EXTENSION. The cleanest fix is to reference those constants at every site and leave the surrounding logic untouched. I considered adding a private set of constants in the provider, but that just moves the duplication. Deriving extensions from file names at runtime would also be overkill. Pointing at the class that owns the format keeps one source of truth.

The format strings all read "*.{0}" or "Name.{0}", which supply the dot themselves. Before switching, I need to confirm that each FileEncryption constant is the bare extension without a leading dot. Otherwise the patterns become "*..sql" and every search comes back empty. The same check applies to GetFilesByExtensions, which currently receives "sql" and "txt" without dots. I should look at that extension method to confirm it expects dot-less input and compares the way it does today, including case handling. I also want the constant values to match the existing literals exactly, so that update packages already in the field keep being recognized.

The mapping has to be right at each site. The encrypted SQL constant replaces "cv6s" and the unencrypted SQL constant replaces "sql". The encrypted text constant replaces "cv6t" for all the data imports, including both hereditary disease file names. In EncryptUpdateFiles, the unencrypted SQL and text constants replace "sql" and "txt". Swapping encrypted and unencrypted anywhere would be an easy mistake that still compiles. After editing I'll search the file for any remaining quoted extension, so none is left behind in code paths outside these hunks, such as MoveProcessedFile or FileVersion.

Nothing else in the project should need to change, because the constants already exist and their values should equal the old literals. The only dependency is that the provider can see FileEncryption, and it already constructs a FileEncryption instance in the import method.

For tests, I want a temporary update directory. With only a file carrying the encrypted SQL extension present, CheckForUpdate should return true. With only an unencrypted .sql file present it should also be true, and with neither it should be false. ProcessUpdateNoInterface should enumerate .sql scripts and nothing else. EncryptUpdateFiles should pick up .sql and .txt files and ignore already encrypted ones. One test should also assert that each constant equals the expected literal, so that a future edit to FileEncryption can't silently change what existing installations look for.